The access sync code no longer builds. The staff and setup records are defined here as well as elsewhere, and the call that clears pending retries after a good sync uses a parameter name that no longer exists. It should build again, and sync should behave exactly as before.

Right now this file declares `AccessPerson` and `AccessSetup` itself, above `AccessSync`. After a sync whose report is Ok, it calls `AccessRepo.PendingClear(d.Id, started: started)`, so that any retry marked before the sync began gets cleared. The access models, and the repo's `PendingClear` signature, have probably moved on. The two records most likely now live with the other access types, which would make these copies duplicates. `PendingClear` probably names its cutoff `upToStamp` and its stopped filter `stoppedOnly`.

I will drop the local records and rename the named argument to `upToStamp`. I prefer that to adding an alias parameter in the repo, because an alias would leave two names meaning the same thing. The meaning must not change. Only entries stamped at or before `started` should go; I still need to check whether the bound is inclusive. Anything marked while the sync is running must stay. A failed report must clear nothing. A test should pin all three down. The `AccessApi` caller also needs `stoppedOnly`. `AccessGroup` construction now takes two more arguments there, and any other callers need the same look.